Every command class in the Sytavan convenience layer has to cast the device id and command id enums to byte before it calls RegisterApiResponseHandler, SendApiCommand or SendApiCommandAsync on the toy. This repeats in every constructor and send path, clutters the calls and lets a wrong cast slip through. Callers should be able to pass DidValues and BasicCidValues members directly, with no change to what goes over the wire.

Today SetHeadingCommand registers itself as the response handler for DidValues.SytavanBasic and BasicCidValues.SetRotationYawAngle. Its synchronous and asynchronous send paths build the heading bytes, reverse them and send with the same two ids, and each of those calls casts both ids to byte. The same pattern appears in the rotation rate, main LED, motion timeout, raw motor, stabilization and option flag commands. The toy API takes only raw bytes, so every caller has to cast. I plan to give Toy enum-typed ways to register and send, and to drop the casts at each call site. I prefer that to a helper in each command, which would still leave the cast logic spread across many files.

The Toy side needs a look first. Overloads that take the enums and forward the byte value are probably the least disruptive choice, because other callers that still pass bytes keep working. The enum values must stay the same so the bytes on the wire do not change. This assumes both enums have byte as their underlying type; if either does not, the forwarding has to narrow the value explicitly. A test should check that SetHeadingCommand sends exactly the same did, cid and payload bytes as before, and that a response with those ids still reaches the registered instance.